The shared image store's lookup member is being renamed from GetImage to Get, along with renames on several other shared services. The scenario screen still calls the old name in three places: the background draw, the speaker portrait, and the scene background. Once the old name is gone, the project will not compile. The scenario screen should keep drawing exactly what it draws now, through the image store's current lookup name.

ScenarioScreen fetches bitmaps from the shared image store in three spots. The first is Back, when GetImageFlg is false; otherwise it draws GetImageBm. The second is the face portrait, drawn only when Faceid > 0. The third is the scene background set up when NowSceneID is assigned. All three call [Shared].Images.GetImage. The same member is being renamed to Get across the project; TextOverlay, StatusScreen and ImprovementPanel switch to Images.Get in the same sweep. This file has to follow or the build breaks.

The fix is to swap the member name and nothing else. I could keep a GetImage alias on the image store and leave callers alone, but the rest of the sweep moves callers to the new names, so an alias would only leave two names for one lookup. The arguments stay as they are: BackName, GetFaceImageName(Faceid) and GetBackgroundName(SceneID). The source rectangles sized to Disp or DistitileFacepicPos stay, and so do the GraphicsUnit.Pixel calls. The Faceid > 0 guard and the GetImageFlg branch are untouched. I should search the rest of the project for leftover GetImage callers on the image store before building. Behaviour doesn't change, so a test only needs to confirm that a scene still renders its background and portrait the same after the rename, and that the whole solution compiles.